The GlobalFontSettings resource is empty, so every SotAFont resolves to no font. Labels set to a SotA font such as Fancy come out with no true-type font. The resource should name the real fonts so that labels render in the intended typeface, while colour defaults stay as they are.

Today the preset test loads GlobalFontSettings, checks its name, and then treats the resource as empty. It asserts that TextColor.Cream falls back to the class default FFE4A3 and that SotAFont.Standard.GetFont() is null. That null is the trouble. Any LabelSettings whose FontSetting picks a SotA font hands nothing to the label. The fix is to have the resource name the fonts and leave the colours out. Cream and the tooltip's Good/Bad colours (00FF00, FF0000) then still come from the class defaults, and I need to reword both test comments to say "names no colours" rather than "empty".

The test should not stop at checking one lookup. I'll assert that SotAFont.Fancy resolves to a font named "Fonts_Fancy". Then I'll build a LabelSettings asset whose m_font has m_sotaFont set to Fancy, apply it to a UILabel, and assert that label.trueTypeFont is the same object as SotAFont.Fancy.GetFont(). That checks the whole path from settings to label, not just that the name matches. Other font entries probably need checking once the resource is filled.